Parts of the test code spell out full namespaces inline, such as System.Collections.IDictionary and System.Reflection.BindingFlags, where a using directive would do. Other parts use one-letter names or carry using directives they never use. This makes the tests harder to read. The wanted outcome is tidy test code with unchanged behaviour.

SoundClips.Unload reaches the private static "clips" field on DioFeedback through reflection. It casts the value to System.Collections.IDictionary and passes System.Reflection.BindingFlags.NonPublic | Static, all written with full namespaces. After clearing the dictionary it deletes the Audio folder and resets made. The logic is fine; only the long names make the line hard to scan. I'll add using directives for System.Collections and System.Reflection and shorten the names. The behaviour stays identical. I'm not replacing the reflection with a public reset hook, because that would change the plug-in for the sake of the tests.

The same cleanup belongs elsewhere. Host gets a System.Collections.Generic using and clearer names: words instead of w, Number instead of F. Game's Linq calls become extension calls. Unused usings go from one file, and JobTests is renamed to PluginTests. The existing tests should still pass, which pins that this is only a tidy-up.